Horizontal shifts on a chart series behave wrongly. They are skipped when the preceding branch runs. A positive shift larger than one bar takes its start time from the wrong row. A negative shift never updates the final row. Shifted series should line up correctly with the right bar times and no stale last value.

Right now hozShifts are only processed through an else-if chained to the earlier block, so whenever that block runs, processHozShifts is never called. The shift is independent of that earlier processing, so it should be a standalone if that runs whenever hozShifts.Count is greater than 0. In the positive-shift fill, tr1 is read from results at an index computed from resultsf.Count - 1. Once rows have been appended to resultsf, that index no longer matches results. It can point past the end, or at the wrong row. The comment there claims appended rows have no time, but the loop does seem to give new bars a time starting from tr1. So reading the last row of resultsf gives the right starting point, whether that row is original or appended earlier, and the same index stays valid.

For negative shifts, the upward walk stops at resultsf.Count - 1 and leaves the last row unprocessed. The inner check on i - item.hozShiftValue already guards the source index, so the loop can safely run to resultsf.Count. Tests should check three things. A shift still applies when the earlier branch is taken. Repeated fills for a positive shift produce consecutive times. The last row is updated on a negative shift.